The retail sheet forms compare StatusID against a bare 0 whenever they decide whether a sheet can still be saved, edited, posted or cancelled. Nothing in those checks says what 0 means. They should refer to the named "hold" status instead, so the rule is readable and stays in step with the project's status definitions.

In this form, two checks on the current bsHeader row decide whether the sheet is still open. One is the save path, which logs event 1 through AddEvent. The other returns true. Both test Convert.ToInt32 of StatusID against the literal 0. The same bare 0 is repeated in the sibling forms under P050 (M010, M040, M060, M090), and one of them carries a comment listing "0:活动 1:已过账 2:已取消 3:非活动". So the meaning lives only in comments, and it is easy to mistype or drift. PublicDefineEnum.Status.Hold already names this state, so I compare against (int)PublicDefineEnum.Status.Hold rather than introducing a local constant per form.

This only holds if Hold really equals 0. I still need to confirm that in the enum before touching every form. I leave the conversion style alone: one check uses ToString() first and the other converts directly. The other literals, such as the assignment of status 2 on cancel, also stay as they are for now. A test should pin that a sheet with StatusID 0 is still treated as editable and saveable, and that non-zero statuses are still rejected.